Rebounding units misbehave. A wall contact that arrives while no listener is attached crashes the update instead of being ignored. Units keep bouncing after their configured rebound count is used up. Whether a new contact triggers a rebound is not decided by the wall actually being hit.

In ReboundObject.update, the guard evaluates checkRebound() before testing listener for null. checkRebound immediately calls listener.reboundRadian(), so a contact recorded with no listener throws. Reordering the condition so the null check comes first lets such a contact be dropped quietly. The update then clears it as before. checkRebound also never consults _count, so walls keep reflecting the unit indefinitely. An early return false when _currentCount >= _count stops this once the allowance is spent. I still need to confirm where _currentCount is incremented. In checkContactSpace, the test compares the stored _reboundString with _prevReboundString and ignores the incoming hashCode. The decision therefore depends on stale state rather than on the wall just touched, so I compare hashCode instead.

A test should build a ReboundObject with a count of 1 and record a Left contact with no listener, expecting no exception. It should then attach a listener and hit Left again, expecting exactly one reboundSucc. Finally it should hit Right, and the rebound count should stay at one.